When an existing work order's slip is reopened in frm_UretimOnayli under Mono, the lines grid shows a stale row count instead of the loaded recipe lines. It should show every loaded line plus the new-line row, so users can see and check what they are about to save.

Today, when a slip is found, the form shows pnlEvrakNo and enables btnSakla and btnYazdir. It renames the server table and merges the fetched rows into the existing STOKHAR table, calls EvrakHareketleri, and only then switches TabControl1 to the lines tab. Under Mono, the grid on that tab probably has no window handle yet, because it has never been shown. So it misses the reset that the merge raises and keeps drawing its old row count. Selecting the tab before the merge creates the handle first, so the grid hears the reset. I prefer this to forcing a refresh or rebinding grdListe after the merge. It is a one-line move, and the tab change happens anyway.

It still needs a look whether changing tabs fires any handler that depends on data not yet loaded. The empty-result path does not merge, but it still lands on the lines tab, as it already did. I will note why the tab is selected first, so nobody moves it back. A test should open work order 2602000011 and assert that grdListe.VisibleRowCount is 4: the three recipe lines plus the new-line row.